The Weltelix office-system integration no longer builds against the host's service assembly. It still imports the old Weltelix hub namespace and the dotted raw-data-provider namespace, and the action-info XML writer no longer compiles. The integration needs to build and keep writing action-info XML as before.

This file writes action info to XML and currently pulls types from Weltelix.WeltelixHub.IWeltelixService and Inspire.OfficeSystem.RawDataProvider. The service contracts now probably live under Gaes.GaesHub.IGaesService, and the raw-data provider namespace is InspireOfficeSystemRawDataProvider. So I repoint the usings. In sibling files, code such as IGaesService.ActionCode.NG_Audiogram refers to the namespace by a short prefix, so I also add an alias, IGaesService = Gaes.GaesHub.IGaesService, to keep that qualified style available here. When writing the token, XmlTextSerializer.Serialize(item.Token, infoXml) probably no longer resolves to the right overload, because item.Token's declared type now comes from the new assembly. I cast it explicitly to OfficeSystemToken. That cast throws at run time if the token is ever some other type, so I need to check what Token is declared as.

Other files are already moving the same way: GaesRoot.IsConnectedToGaes, GaesDataType, and WeltelixLibrary.Instance replacing GaesLibrary. A test should confirm that serializing an action still writes the TOKEN and INFO elements, and that a copied action round-trips.